The Word template service and the report template service each have their own code for filling {{Name}} placeholders, so the rules can drift apart. Word templates should fill placeholders exactly as report templates do, with one shared rule set. Unknown placeholders should stay visible in both.

Right now WordTemplateService keeps its own Placeholder regex, {{(\w+)}}. It runs a Replace that puts in the known values raw and leaves unknown matches as they are. The result goes into the first Text element of the paragraph, and the following Text elements are blanked. ReportTemplateService has its own private Fill with the same regex and the same rule for unknown names. The one difference is that it XML-escapes each value with SecurityElement.Escape, because its output is raw markup.

I'd rather have one Fill than two copies. So I'll make ReportTemplateService.Fill internal and give it an xml parameter that defaults to true. The existing callers keep escaping without any change. The Word path passes xml: false, since OpenXml escapes the contents of a Text node itself, and escaping there too would show entities like &amp; in the document. After that, the regex and the System.Text.RegularExpressions using in the Word service are no longer needed.

Tests should cover three cases. A value containing & or < comes out literal in a Word Text node and escaped in the default path. An unknown {{Foo}} stays unchanged in both.